The headless test suite can enter a location and load the camp. It can also exercise triggers such as AutoDamageTrigger. What it cannot do is put the player's hero into the scene. Because of that, nothing that depends on the hero's scene object is covered: his movement, his agent, and the sync of his position back to the location data. We need a test that builds the hero the way the game loads him, sends him to a point in the camp, and checks that he gets there, comes to a stop, and that the location's record of him follows.

Today the tests in this class build isolated pieces. For example, a helper makes a GameObject with a trigger collider and a TriggerDetector, and the AutoDamageTrigger test uses it. LocationTests.EnterLocation and App.LoadCamp can already bring up a location. But nothing creates rpg.gameobject.Hero. The hero depends on a prefab in the editor that carries a lot of serialized references: the NavMeshAgent, a capsule collider, a renderer, six SimpleLight fields, a set of bone transforms, the pick/melee/heroes TriggerActions and the special-melee AutoDamageTrigger. The game also loads a shovel weapon prefab. In tests none of that exists, so the hero never appears.

I want the test to go through the same path the game uses, not construct a Hero by hand and bypass loading. That means registering prefabs with the test Resources under the keys the game asks for. Those keys are "Weapons/weapon_shovel" and "Heroes/" plus App.game.firstHero.itemID. Then I let App.game.firstHero.InstantiateGIObject create the object for the location object found by App.game.firstHeroID, passing its loid and transform. That way the instantiation and binding code runs for real. The prefab stays inactive so Awake and OnEnable only run on the instance. It goes on Layers.hero and gets a Rigidbody and an Animator, because the hero code probably expects them. I fill the private serialized fields with the existing Set helper, by their field names. If one of those names is wrong, the test should fail loudly, and that is better than a silent null. Small helpers keep this short: Part creates a child object, and Trigger creates a child with a trigger SphereCollider of a given radius and a TriggerActions. The pick trigger needs both its collider and its actions assigned.

Gameplay normally calls ManualUpdate on the local hero every frame. Nothing drives that in tests, so a Play helper calls hero.ManualUpdate(Time.deltaTime) and then EngineLoop.Step, once per frame. EnterCamp enters the location, loads the camp, and runs the engine loop a few frames so the scene settles. It then adds the hero and runs a couple more frames so his start-up finishes. On the first level the hero lies down until the story gets him up. I need to confirm that the camp path leaves him able to move. If it doesn't, the move will simply never finish and the test will say so.

The test calls MoveTo toward (3,0,0) with the second argument true, then plays 300 frames. It asserts three things. The transform ends within 0.1 of the target. hero.stay is true, meaning he arrived and stopped rather than circling or still walking. The location object's stored position x matches the target's Position x to one decimal place. That last check pins down the write-back from the scene object to the location data, and that write-back is what saving and networking would rely on. The expected value goes through Position because Position may quantize coordinates.

The edge cases are mostly about whether the headless NavMeshAgent can path at all, and whether 300 frames at the test deltaTime is enough time. If the agent can't path in this environment, the test exposes that too, which is useful to know.

No production code needs to change for this. AddHero is internal so that other test classes can reuse it when they need a hero in the scene.